The homepage tests drive buttons by reaching into components and invoking handlers directly. They call onClick.Invoke and make hand-built OnPointerDown calls. So a button that is hidden, blocked or not wired to real input can still pass. The tests should act as a user's finger does, with taps and holds through the UI. A passing test should then mean the button really works for a child on screen.

Right now the Press helper finds "Content/Buttons/" plus the button name under center and fires its Button's onClick. It returns the scene of whatever NavigationEventRequestedSC arrives. The tap-and-hold test calls OnPointerDown on the first TapAndHoldSoundHandler with a bare PointerEventData, waits for the "vo/next.wav" request, then uses Press to check the map button navigates nowhere. That last check is odd: it fires a separate click rather than asking whether the hold itself led anywhere. Neither path goes through the event system, so raycast blocking, inactive parents and the real press/release order are never exercised.

I'll route Press through App.Tap on App.Child, as the other homepage and My Lessons tests do. For the hold, I'll listen for NavigationEventRequestedSC before acting, hold the map button's object until the spoken label is requested, then assert nothing was asked. That pins down that a long press speaks without navigating. Tiles.Hold probably needs a look to make sure it releases the finger after the condition. Otherwise a late release could still fire a click after the assertion.